When the ODOPM service pulls the SOAP response body into a string, only the last child node of the body is kept, so any earlier content is silently dropped. The whole body content should be passed on. The catalog attribute building also blocks on async tasks in a way that should be fixed.

The Aggregate call over the nodes of /s:Envelope/s:Body ignores its accumulator `b` and returns just `node.ToString()`. The result is the string of the last node only. If the body has more than one child node, such as several elements or leading whitespace or comment nodes, everything before the last one is lost before the detailed document is built. The fix is to concatenate with `b + node.ToString()`. The same mistake sits in the ASUR SignAndSend/SendTask data extraction and in the Apps body reader, so those get the same fix. A test should feed a body with two child elements and assert both appear, in order, in the resulting string.

In the catalog attributes, the tasks are unwrapped with `.Result`, which wraps any failure in an AggregateException. Switching to `GetAwaiter().GetResult()` surfaces the original exception to our logging. It still blocks, so whether those tasks are awaited before use needs a look.